In NPCKnockbackOnSwipe, the knockback offset sits in a local called `vector`, and sibling NPC controllers use similarly generic names. The name says nothing about what the value means, which makes the swipe handler harder to read. I want a descriptive name, with behaviour left exactly as it is.

Once the NPC is stunned for StunDuration, the swipe handler takes the horizontal direction from the swiping controller to the NPC. It zeroes the y component, normalizes the result, and scales it by KnockbackDistance. It then passes the NPC's position plus that offset to HelperFunctions.LaunchAt, with gravity on and MinimumKnockbackSpeed. The local holding this is called `vector`, which hides the fact that it is the knockback offset. I'm renaming it to `knockback` and changing nothing else. The flee and ambush controllers get the same treatment, becoming `heading` and `debris`, so the naming stays consistent across them.

The existing comment still holds: when the NPC and player share a horizontal position, normalizing gives zero and the launch stays in place. That is not a change in behaviour, and fixing it is out of scope here. A test would only need to confirm the launch target is unchanged, and the rename itself just needs a compile check.